The teacher form's render code passes an explicit null culture cast to CultureInfo into every value binding for the ID and password fields. This is noise that hides what the binding does. Along with similar clean-ups elsewhere (redundant string.Format calls, a duplicated null check, a pointless null-coalesce), these bindings should read plainly. The two-way binding on blur must keep working exactly as before.

The ID and password inputs each get their value from BindConverter.FormatValue and their onchange handler from EventCallback.Factory.CreateBinder. Both calls receive (CultureInfo)null as a trailing argument. For string values such as tch.ID and tch.Nic the culture argument has no effect on formatting or parsing. The overloads that take only the value, and only the receiver, setter and existing value, should behave the same. So dropping the explicit null cuts clutter and does not change behaviour. The comment about onchange firing when the field loses focus stays true, and SetUpdatesAttributeName("value") stays as it is.

I'm keeping the builder structure and sequence numbers unchanged so that diffing between renders is not disturbed. Once the casts are gone, the CultureInfo using may no longer be needed in this file. I still need to check whether anything else here uses it before I remove it. A test should pin down the binding: typing into the ID or password field and then blurring sets tch.ID or tch.Nic to the entered text. The rendered value attribute should also reflect the current field value, including when it is null or empty.